After logging in, the game keeps whatever language the device started with, even though the server stores a language for the account. A player who picked a language on another device sees the wrong one. On login, the game should switch to the account's stored language.

When the login request succeeds, the handler keeps the outgoing request for later, compares the client version with "cv", and passes the parameters to SFSAPIBundleDownloader. It never reads "lang", which the server keeps for the account from what the options sync sends. So I only need to act when the response contains "lang": find the Language whose LanguageManager.GetLanguageShortName equals that string, then assign it to LanguageManager.Instance.CurrentLanguage.

I reuse the existing short-name function instead of writing a second code-to-enum table, so the two can't drift apart. Setting CurrentLanguage probably retranslates open menus, such as the player bar's AfterTranslation; I should confirm that. If the server sends a code that no language matches, Array.Find returns the enum's default value, and I need to look at that. A test should log in with a known code and check that the language changes, and log in without "lang" and check that it stays the same.